The AM4 motherboard classes reach the shared motherboard state (Windows directory, real CPU name, OS string, Raven-support flag) in three different ways. Some spell out the full namespace path to CommandCenter.Global_Variable, some go through MB., and some go through this.. For the MS7A38_1 class, and the sibling board classes alongside it, all of these references should resolve through the single unqualified MOTHERBOARD_VARIABLE name in one consistent way. The classes should build against one source of that state, and every CPU-name, OS and INI-path check should behave exactly as it does today.

In MS7A38_1 every read of shared motherboard state goes through the full CommandCenter.Global_Variable.MOTHERBOARD_VARIABLE path. The constructor builds the MSICTL.cfg path from strWindir. GetDRAMFrequency-style code checks CPU_Real_Name for "Bristol". getVol checks bSupportRaven. The VID-table code checks for "Raven" or "Picasso". The item-name and localized-label switches check cs_OS for the two 64-bit Windows strings and check the CPU name for Bristol, Raven and Picasso. Other AM4 board classes reach the same data as MB.MOTHERBOARD_VARIABLE or as this.MOTHERBOARD_VARIABLE. That gives three spellings for what should be one thing.

These references need to agree because the shared state is probably being settled on a single definition that board classes reach by its short name. Any class still pinned to the old CommandCenter.Global_Variable path is tied to a location that should no longer be the reference point. It would either fail to build or read a different object than the code that fills in CPU_Real_Name and cs_OS. So I want every use in this class to be the bare MOTHERBOARD_VARIABLE name, the same form the sibling classes are moving to.

I could add a using alias or a local property that forwards to the old path, and leave the call sites alone. That keeps the mismatch in place and hides it. Writing the short name at each use is a mechanical change. It matches what the neighbouring classes will read like, and it makes the compiler resolve the name in one place. I'm not touching any of the conditions. The string literals, the || and && structure, and the ternary results such as "CPU Ratio", "CPU VDDP voltage" and the m_CPUVDDP_V resource stay exactly as they are.

The main risk is name resolution. Inside namespace CommandCenter.MB.AM4, the bare identifier could bind to an inherited member, to a type in an enclosing namespace, or to something brought in by a using directive. I need to check that it lands on the same instance the rest of the application writes to. Otherwise the Bristol and Raven checks would quietly read defaults and change which voltage items appear. There must also be no ambiguity between a member and a type of the same name. Related cleanup in other files is the removal of using directives, such as CommandCenter.ClassService, CommandCenter.VersionUpdate and CommandCenterMB, that the shorter references probably no longer need. I still need to look at whether any remaining code in those files relied on them.

Beyond this file, every other AM4 board class has to switch in the same way, from both the MB. and this. forms, or the build will split. I also want to search the project for leftover CommandCenter.Global_Variable.MOTHERBOARD_VARIABLE uses outside AM4 that may need the same treatment.

A test should pin down the behaviour at the shared-state boundary. With CPU_Real_Name containing "Bristol", item 4 yields "" and items 8 and 45 yield the VDDP label. With a Raven or Picasso name, the alternate VID step layout applies. With cs_OS not matching either 64-bit string, item 4 produces nothing. Item 77 is "" for A320 or Bristol and "1" otherwise. The INI path is strWindir followed by the PELRAVEL\Command Center\MSICTL.cfg suffix. Above all, the project has to compile with no ambiguous-reference errors.